Push notifications for introduction letter requests, change-employee-data requests and bonus requests still use their own older template codes for approval, rejection and new submission. Other request types are moving to one shared set of templates for sent, accepted and refused requests. These three types should use that shared set too. Then employees and approvers get the same wording and layout for the same event, whatever the request type. The "returned for changes" notification should keep using its current template.

In each of the three notification builders, a switch on TemplateStatus picks a NotificationTemplateCodes value. Status 2 picks a per-request "Approve" code, 3 picks a "Reject" code, 4 picks a "Return" code, and any other value falls to a bare request code such as IntroductionletterRequest, ChangeEmployeeDataRequest or BonusRequest. The template code set is being reorganised around Sending, Accept and Refuse, and the financial payment and penalty paths are being moved onto it as well. The old approve, reject and create codes probably no longer point at the templates people should see, and they may be dropped entirely. So these branches need the new names.

I am only swapping the code each branch chooses. I could build the code from the request type and a status suffix, but the constants are not named consistently. The introduction letter codes differ in capitalisation between old and new, and the new change-employee-data codes are spelled ChanegEmployeeDataRequest…, a spelling whose reason is unclear. A plain switch with each constant written out is easier to check. I must use those exact names and not correct them here, or the code will not compile against the enum. The Return branches stay as they are, since no shared "returned" template is part of this set. I still need to check that IntroductionletterRequestReturn, ChangeEmployeeDataRequestReturn and BonusRequestReturn remain defined.

The default branch matters most. Every status outside 2, 3 and 4 lands there, so every unexpected value now gets the "Sending" template. That matches the old behaviour, where the bare request code was the fallback. I also need to confirm that the new enum values match template rows that actually exist in storage for each employee level. Otherwise the lookup finds nothing and no notification goes out.

Beyond this file, any other code that still refers to the old names needs updating. Tests should pin, for each of the three request types, that statuses 2, 3 and 4 and one other value map to Accept, Refuse, the unchanged Return code and Sending respectively.